Any experiment the experiment service doesn't name comes back as variant 0, even when the data file declares a different default for it. Designers need those experiments to fall back to the default set in their data record, and to 0 only when no record exists.

Right now GetExperimentVariant looks the name up in _variants and returns 0 on a miss. The data file already has ProtoExperiment records with a defaultValue, but nothing reads them there. So a record saying the default is 2 is ignored until the service happens to name that experiment. The fix belongs at the miss path. When _variants has no entry, I fetch the record with SVProtoDatabase.GetDataByTypeAndId<ProtoExperiment>. I return its defaultValue if the record exists, and 0 if it is null. That keeps the old behaviour for unknown names. I don't copy defaults into _variants up front, because then a later data download would have to re-seed them. Reading lazily always uses whatever data is loaded.

The class summary should state the new fallback. A test should pin down three things. A record-only experiment returns its default. An unknown name returns 0. A service value overrides the record. The test helper StartWithData also becomes internal.